The generated EBX data classes spell the same types in many different ways: `Sdk.Ebx.CString`, `global::Sdk.CString`, `global::CString`, and `global::GlobalAttributes`. The files are noisy and hard to compare. They are also fragile if a type lives somewhere other than one spelling assumes. The classes should use plain, consistent short names, with unchanged behaviour for `__Id` and `GetId`.

In this class, the `__id` field, the `__Id` property and `GetId` spell `CString` as `Sdk.Ebx.CString`. The check for `DisplayModuleInClassId` goes through `global::GlobalAttributes`. Sibling classes qualify the same things differently: `global::Sdk.CString`, `global::Sdk.Ebx.CString`, `global::CString`, and `global::`-prefixed attribute names. Since these classes are declared inside `Sdk.Ebx`, name lookup walks outward through `Sdk.Ebx`, then `Sdk`, then the global namespace. A bare `CString` should therefore resolve wherever the type actually sits, and the different spellings add nothing. I plan to drop the qualifiers on `CString` and `GlobalAttributes` in `FormattedTextOpBase`. I will leave the base class reference `Sdk.Ebx.DataContainer` as it is, and do the same cleanup across the other generated classes rather than add more qualification.

The risk is ambiguity. The `global::` prefix may have been guarding against a `GlobalAttributes` or `CString` declared in an enclosing namespace, or brought in by a using directive. I still need to check the using directives and look for any same-named types before trusting the short names. The check that matters is a clean build. Beyond that, a test should pin down `GetId`:
- a stored id is returned unchanged;
- an empty id with `DisplayModuleInClassId` off gives the bare type name;
- an empty id with `DisplayModuleInClassId` on and a non-empty metadata namespace gives a "Namespace.TypeName" form.